The database helpers (获取工具) can read the game's content dictionaries, such as the non-streaming asset dictionary and the typed dictionaries for units, weapons, abilities and factions, but only from inside that class. Mod code needs access to them so it can clone units, register prefabs and look up vanilla factions.

Right now 获取工具 keeps 非流式资源字典 and 获取字典<T> private. The property wraps ContentDatabase's non-streaming asset dictionary. 获取字典 reflects a named field and casts it with as, so the field's exact generic type has to be requested. The new helpers for cloning unit blueprints, registering unit bases, weapons and abilities, picking free ids, and the simple prefab-add class all sit in the same namespace. They need to read and write those dictionaries, and they can't while both members are private.

I'll make 获取字典 public, because mod authors and the example host may call it directly by field name. I'll make 非流式资源字典 only internal, so direct writes to the raw Object dictionary go through our helpers inside this assembly. Nothing else in the file needs to change. A test should check that a registered prefab lands in the requested dictionary. It should also check that new ids avoid keys already in both that dictionary and the non-streaming one.